This user data holder class lacks the typed, key-based get and put that IUserDataHolder callers use. Typed values should be storable and readable, and should live in the same table the untyped calls use, so both views of the data always agree.

The class keeps its user data in a private Hashtable that the existing untyped accessor indexes by key. There is no typed way in, so callers holding a Key<T> cannot store or fetch values. I add PutData<T> and GetData<T> over that same hashTable rather than a second dictionary. With one table, a value written through one form is visible through the other, and nothing can drift. I make both methods virtual, like the class's other members, so subclasses can override them.

The edge cases are in the table's lifetime. The table is created lazily with a small capacity only when a non-null value arrives. Putting null with no table does nothing. Putting null removes the key, and the table is dropped when it becomes empty. GetData returns null when no table exists. A test should pin down a typed round trip, removal by null that resets the table, and a typed read of something written through the untyped call. The cast in GetData will throw if a key was filled with a value of the wrong type. I should check that the existing untyped get handles a null table the same way.